The dialog watcher in the test helper handles message boxes in a tangled way. It checks whether a form is a message box several times and adds message boxes to the set of taken forms on its own. Message boxes should be recorded and answered consistently with other dialogs, and the loop should be easier to follow.

Today, for each visible modal form with no result yet, the loop contains three separate calls to EsMensaje(f). When the form is a message box, it adds it to taken, records its text in Mensajes, and sets DialogResult to answer if no step matches. A non-message form with no matching step goes to onDialog. Adding message boxes to taken here is redundant. An auto-answered box already has a DialogResult other than None, so the filter at the top skips it anyway. A box that matches a step goes down the step path, which probably handles taken itself; I still need to check that.

I'll compute the message check once into mensaje, next to paso. Mensajes keeps getting the text for every message box seen. All the non-step handling goes into a single branch: answer message boxes, and pass other dialogs to onDialog. The early continue still applies when onDialog is null and the form is neither a step nor a message. Tests should check three things. An unmatched message box gets answer and is logged once. A message box that matches a step still reaches that step. Other dialogs still reach onDialog.